Rename the parameters of BestScrolMultiToEndMethod and BestWkClickMethod in the base class, and make the summary comment match the new names. Defaults, return value and behavior must not change. Overrides and named-argument callers need to keep compiling.

BestScrolMultiToEndMethod is virtual, marked NoInlining, takes an int and two optional ints that default to 500 and 2, and returns 0. BestWkClickMethod is virtual and does nothing. The summary comment names the optional parameters, so it has to change together with them. The rename is to topValue, resultcount and size_third for the first method and to path for the second. The comment then says "Defaults are 500 for resultcount and 2 for size_third. The base returns 0." The default values, return value and attributes stay exactly as they are.

Renaming a parameter does not change the method signature. But any caller that passes named arguments such as duration: or dic_min: will break, so I still need to search the project for those. Overrides can keep their own parameter names. Still, C# resolves named arguments against the static type, so overrides should probably be renamed too, for consistency. A test only needs to check that the base method still returns 0 with default arguments.